Walls that lean or taper, and plumb walls joined to them, build only as plumb extrusions today. A lofted build is wanted: each band goes from its footprint at the wall's base to its footprint at its top, and is split into zones or height pieces along its run.

The lofted wall path in LeanGeometry needs to cut a band's plan footprint down to the stretch between two distances along the run. Those distances are measured from the run's start, in its direction, the same quantity Along computes, and they are used for things like pieces between openings or zone extents. I'm adding a small private helper, ClipX, next to Aligned. It clips the polygon twice with Polygon2.ClipHalf: first keeping the points where the distance along dir from start minus lo is not negative, then keeping those where hi minus that distance is not negative. Two half-plane clips are cheaper than building a slab polygon and intersecting, and they work for any convex or concave footprint that ClipHalf handles.

I need to check these cases: lo at or past hi should give an empty list. Bounds outside the footprint should leave it unchanged. dir is probably a unit vector, since Along assumes one. Tests should clip a rectangle footprint at interior bounds and check the resulting area. They should also check a footprint rotated off the axis, and that clipping both feet and heads gives matching corner counts for Aligned.